Several handlers in the goods views use generic names like "obj", "num" and "text" for their parameters and locals. Examples are the scale callbacks for continuous weighing, unit changes and weight messages. Readers have to trace each value back to learn what it holds: a flag, a unit name, a scale reading, a quantity, a scroll offset or a scanned code. Rename these to say what they hold. Behaviour must stay exactly the same.

In this view three of the scale event handlers take a parameter named obj. OnScaleContinuousWeightChange gets a bool that picks the "净重（连续称重）" label. OnScaleUnit gets a string that it writes to GlobalObject.SaleConfig.WeighUnitTypeNew and to UnitName. OnWeighMessage gets a ScaleWeight and formats its net and tare weights to three decimals inside Dispatcher.BeginInvoke. The name obj tells a reader nothing. The XML doc for OnScaleUnit also has an empty param tag named obj. I'll rename these to isContinuous, unitName and scaleWeight, and update that param tag to match.

The same problem shows up in neighbouring goods views. The quantity plus and minus handlers in UpdateGoodsInfoView use num, and so do the scroll paging code and the scroll-to-bottom code. The key handler that trims the text box before DoEnter calls the value text. I'll rename those to quantity, targetOffset, bottomOffset and code, so the whole area reads the same way.

Renaming is the only change. I won't touch the unchecked cast to WeightStatusNew, the TryParse fallbacks or the clamping logic, even though their comments describe edge cases. In the OnWeighMessage lambda, the rename has to cover every use of the captured variable, or it won't compile. I should also check that no new name shadows a field. UnitName is a property and unitName is a parameter, so the casing keeps them apart. No new tests are needed. The compiler catches any missed reference, and the existing scale and quantity behaviour should come out identical.